Cloning a TweakItem gives a copy that still carries the original's change listeners. Any edit to the copy fires notifications at whatever is bound to the original, such as a UI, so the copy is not really independent. A clone should keep all of the item's values but start with no subscribers.

Clone currently returns MemberwiseClone(). That copies every field, which is fine for the strings, ints and bools. But the task's mention of listeners suggests the class also holds an event delegate, probably for property-change notification, and MemberwiseClone copies that field too. So the clone and the original share subscribers, and setting a property on the copy notifies handlers that belong to the original. Clearing the event after a memberwise copy would also work, but it depends on knowing the event field by name. Building a fresh TweakItem and copying only the data fields keeps the event empty by construction.

I assign the backing fields directly and do not go through the properties. This matters because the HasBeenTweaked setter also sets IsSelectedForTweak, and going through it could change the copied state and raise events. The cost is that any field added later must also be added to Clone, and the header comment should describe the new behaviour. A test should subscribe to the original, clone it, change a property on the clone, and assert that the handler never runs. It should also check that every value matches, including _isSelectedForTweak when it disagrees with what the setter would derive.